Message names, payment method IDs, exception types and region codes are written as raw string literals, scattered across the bag, payment and startup code. One typo silently breaks a subscription or a comparison. These magic strings should be replaced with shared named values, and behaviour should stay exactly the same.

In this view model, OnAppearing subscribes to "DISCOUNT_REMOVED" and OnDisappeared unsubscribes from the same literal. The coupon error path compares ex.ExceptionType against "InvalidCouponCodeException" to decide whether to show the invalid-promo alert. If the subscribe and unsubscribe strings drift apart, or the sender uses a different spelling, nothing fails at compile time and the handler just stops firing. I'll point both calls at a shared message name on a Messages holder, which the bag manager also uses for its change and merge events. The exception type becomes a named value on OcapiApiException, where it sits next to the type that produces it.

The constants must keep the exact same string values, because senders in other files and the server's exception type still match on text. I still need to check that the publisher of the discount-removed message uses the same name. A test should confirm that a discount removal still reaches OnDiscountRemoved, that no handler runs after the view disappears, and that only an invalid-coupon exception triggers the alert.